The test suites reach the game's live character state through a shared static accessor named `State`, used in the room tests and as `UiGame.State` in the UI tests. That name is being retired in favour of one that says what the object actually is: the thing that provides the player's game state (fatigue, hunger, purity, money, experience, name). The bedroom tests, like the other room and UI tests, should read and set those values through the renamed accessor. No test should change what it checks, and the suite should build and pass as before.

Today the bedroom tests assert on `State.Fatigue.InBed`, `State.Fatigue.Sleeping` and `State.Fatigue.Value` after clicking the lamp, after waiting, after restarting the game host, and after starting with `CharacterParams.Fatigue.InBed = true`. `State` is a static member that the test base probably supplies. It hands back the live game-state object the game is running on, not a snapshot. The accessor is being renamed to `Provider` across the test helpers, so every reference to the old name stops compiling.

This is a pure rename, and each occurrence maps one-to-one: `State.Fatigue` becomes `Provider.Fatigue`. I won't add a local alias or keep a forwarding `State` property. Two names for one object would leave the suite inconsistent, and the other room tests (kitchen, bathroom) and the UI tests (`UiGame.State` becomes `UiGame.Provider`) are moving to the same name now. Keeping every file on one name means a future reader sees only one concept.

The one subtlety is the restart test. It builds a fresh `Host.GameHost` from `StandInHost.PersistentDataPath`, runs `frames 30`, and then checks that the bear is in bed and asleep. That check only means something if `Provider` resolves to the newly loaded game's state, not to a cached object from before the restart. I should confirm the renamed accessor is evaluated on each access, like the old one probably was. The start-up test that sets `InBed = true` and expects `Provider.Fatigue.InBed` to be false also relies on this, since it checks that stale in-bed flags are cleared on load. Whatever defines the accessor also has to be renamed. That is probably a test base class and `UiGame`, and I still need to look at them.

No new test is needed. The existing assertions are the specification: lamp toggles sleep, sleep survives a restart, fatigue reaches 100 after waiting 61 seconds and the bear wakes, and the in-bed flag resets on start. They should pass unchanged once the names resolve.